When a grouping is computed by the database rather than in memory, the groups don't match the in-memory result. Grouping fields grouped by an expression, such as fixed-size intervals, show a different group title. A group's rows arrive in a different order, and some aggregates such as Last or Sum on the grouped field come out differently. Database-side grouping should give the same titles, rows, order and aggregates as in-memory grouping.

In this group class, GetDisplayValue formats the field's value read from the group itself, through field.FormatValue(field.GetValue(this)). For a field grouped by an expression, such as a FixedSizeInterval on Amount, that is an aggregate of the column and not the interval the group stands for. In memory the title comes from the group membership applied to the group's first row. So when the field is one of groupingFields and the group has rows, I build the title with field.GroupMembership.CreateGroupFromValue on this[0], using field.SortDirection and the field collection. That means keeping allFields, which the constructor already receives, in a field. Ungrouped fields still format as before.

The title depends on this[0] being the same first row as in memory. So the detail query has to order by the grouping fields in their sort direction. Field paths also need brackets because of names like "Sold On", and Last must not be pushed down to the database. A test should compare in-memory and SQL groups: titles, region and amount values, and row ids, for interval origins and aggregations.